Several effect pools name their locals and fields after something they don't hold. In the spark pool, the vector that becomes a spark's velocity is called `random`. That misleads anyone reading or tuning the spawn code. Rename these to say what they are, with no change in behavior.

In the spark spawn path, a local called `random` holds a vector with only a Y component of (Next(20)+20)*0.1. Sub-type 2 scales it by 3 and sub-type 13 by 1.5. It is then turned by `spark.Angle` through `SourceJointMath.Rotate` and stored in `spark.Velocity`. It is the spark's initial velocity before rotation, so `velocity` is the honest name. The same kind of misnaming turns up nearby: the stone pool's `HeadAngle` is really a velocity and `pitch` is really a bounce damping, and in DrainLifeEffect `beta` is a roll and `lift` is an angle. I'm renaming those in the same pass so the effects code reads consistently.

This is purely a rename. The random-call order, scaling factors and sub-type branches (including sub-type 12) all stay as they are, so the spark output for a given seed should be identical. For the stone struct field, every reference to it has to move too, and so does the doc comment that mentions it. A test, if any, would pin down that the spark velocity for a fixed seed and each sub-type is the same before and after.